The "no kind given" value of ManifestKind goes by different names in different places: one spot checks an "Unknown" member, another checks "INVALID". We want one consistently named sentinel used everywhere. Partial publication reports that omit the kind must still leave the stored kind unchanged.

In the publication manager's update path, every report on an existing publication writes ModifiedTime. It then writes ManifestKind only when the reported kind is not ManifestKind.Unknown, and it skips null fields such as DisplayName. The manifest builder's CreateTemplate compares Kind against ManifestKind.INVALID instead. The two checks mean the same thing, "the caller did not say", but they use different names. I am settling on a single Unspecified member. It says what the value means better than "invalid" or "unknown" do, and it fits the rule that a partial report never blanks out earlier details. I will update the guard and its comment here, and the builder's check and doc comment to match. The using for DORLERIA.StateObjects looks unused in this file, so I am dropping it while I am here.

Other references to the old names elsewhere in the project still need a look. A test should check two things. First, a report whose kind is Unspecified still counts as an update through ModifiedTime. Second, it leaves the stored ManifestKind untouched, while a concrete kind overwrites it.